When the port cannot be opened, ConnectEx still sends the MSC init, the switch to Modbus mode, the keep-alive start and the state transitions, all on a zero protocol handle. On disconnect, the keep-alive thread may still be using the handle while the protocol is closed and destroyed. The connection should fail cleanly with no commands sent, and teardown should be orderly.

Right now ConnectEx keeps the result of Connect and then runs the sequence unconditionally: funInitMSC, funSetBusMode(MODBUS), funMbusStartWorkCounter, then the INIT to PREOP to SAFEOP steps 50 ms apart. Its own doc comment admits that these run on a zero handle when Connect fails. The fix is small. If Connect returns false, I return false right away, so no command is sent and no keep-alive thread starts. I also update the summary to say so. Callers already get false in that case, so the return value doesn't change.

On disconnect, ifunDestoryWorkCounterThread only clears the loop flag. The thread can still be inside its 100 ms sleep or mid-call when mbusMaster_closeProtocol and destroyProtocol run. Joining m_WorkCounterThread after clearing the flag closes that gap. The null-conditional covers the case where the thread was never created, for example after a failed connect. I should check that the loop can't block indefinitely, or the Join would hang. A test should show that a failed connect sends nothing and that disconnect returns cleanly.